When an item's PIS or COFINS CST is 50, the generated NF-e XML puts it under PISAliq/COFINSAliq. It should go under PISOutr/COFINSOutr, as the later branch intends. This needs fixing across every XML generator so the documents are grouped correctly.

The PIS block here tests `lisPis[0].cst` for "01", "02" or "50" first and emits PISAliq. The comment above that test admits that 50 is caught there, so the "50" in the later PISOutr test never applies. The COFINS block does the same with `lisCo[0].cst`. The cause is only the order of the tests: the first branch takes 50 before the Outr branch can. So I take "50" out of both Aliq conditions and drop the stale comment. I leave the Outr test alone, since it already lists 50. The COFINS Outr test probably does too, but I still need to check it.

The other generators have the same first branch. In one of them, the Outr condition lacks 50, so there 50 has to be added as well as removed. CST 01 and 02 still go to Aliq. The tests should set PIS and COFINS CST to 50 and check that PISOutr and COFINSOutr carry CST 50.